The SIM server keeps leaking resources while it waits for the modem and talks over the serial port. Each polling cycle leaves a wait handle undisposed, and some failure paths return without releasing the port, so later attempts can't reopen it. Resources should be released on every path.

Right now the network-wait loop allocates a fresh AutoResetEvent every pass just to pause for 30000 ms, and never disposes it. While NetworkAvailable stays false that piles up kernel handles. Wrapping the event in a using block keeps the same 30-second pause but releases the handle each time. I'm keeping the event-based wait, not switching to a different sleep mechanism, so the timing behaviour stays the same.

In the serial command routine, the else branch that returns string.Empty and the catch block both leave _SerialPort open. A later call that opens the port probably fails because it is still held. I close the port in both places before returning or logging. A try/finally would be cleaner, but the success path's handling of the port still needs a look, so I limit the change to these two exits. A test should check that after a failed read or an exception the port is closed and can be reopened.